The crew button script, which draws each crew member's tile in the hub, is hard to read and maintain. It is full of redundant casts to Object, Component and MonoBehaviour, an explicit delegate cast around a simple lambda, and locals named flag, flag2, num and num2 that say nothing about what they hold. Anyone changing the training, respec or tutorial-arrow logic has to decode all this first. I want the script cleaned up so its intent is obvious from the names, while the button looks and behaves exactly as it does now in every state.

The script builds a crew tile's appearance. It looks up the next level for the member with a `SingleOrDefault` query over `StaticData.CrewLevels.Data`. It colours the background and portrait, then picks a state icon. Training or respec for this member comes first, then a locked icon, then a trainable icon that may be tinted. It runs a coroutine that refreshes a progress bar every second, and it creates the tutorial arrows for crew IDs 2 and 3 once, storing them on `HubTutorial`. The logic is fine. What gets in the way is the form: casts everywhere and four booleans named flag to flag4 whose meaning you only learn by reading their initialisers.

Every cast here is redundant. `m_stateIcon` and `m_progress` are already components, so `.gameObject` needs no `(Component)` cast, and `this` is a `MonoBehaviour`, so `StopAllCoroutines`, `StartCoroutine` and `transform` can be called directly. `yield return` in an `IEnumerator` takes any object, and `WaitForSeconds` converts implicitly. The `System.Predicate<CrewLevelRow>` cast around the lambda should be inferred from the parameter type. I'll check that `Extensions.SingleOrDefault` has no overload that makes the bare lambda ambiguous, but probably it does not. The names are unclear, and they add noise without purpose.

The only casts that could carry meaning are the `(Object)` ones on the null and identity comparisons. In Unity, equality on `UnityEngine.Object` is overloaded to treat destroyed objects as null. If dropping the cast changed which operator is chosen, that would be a real change. It doesn't here. `sm_current` is a `CrewButton`, and `m_swiftArrow` and `m_isakArrow` are transforms. All of them derive from `UnityEngine.Object`, so `sm_current != null`, `sm_current != this` and `m_swiftArrow == null` still use Unity's overload. The destroyed-object check works as before, so the tutorial arrows are still recreated only when missing.

For naming I'll use what each value means. `anyTraining` and `anyRespecing` are the global checks that hide the trainable icon while anyone else is busy. `isTraining` and `isRespecing` are for this member. In `UpdateDuration`, `remaining` and `total` make the bar arithmetic, total minus remaining over total, read as the comment describes. In both arrow blocks the instantiated object becomes `arrow`. Each lives in its own `if` scope, so reusing the name is fine and removes the odd `gameObject2`. I'll also drop the `(Object)` casts on `.name`, since `GameObject` exposes `name` directly.

I'm deliberately not restructuring anything. One could merge the two near-identical arrow blocks into a helper, or invert conditions. But the goal is a pure readability pass with zero behaviour change, and mixing in structural edits would make it harder to confirm that nothing moved. The order of the branches, the conditions, the sprite choices and the `HubTutorial.State` strings all stay exactly as they are. No other file needs to change, because every member used keeps its name and signature.

Verification is mostly compile-and-compare. The script must build without the explicit predicate cast. A manual or play-mode check should cover the states. A member mid-training shows the train sprite and a filling progress bar. A member mid-respec shows the respec sprite with its respec time as the total. A level-0 member below the captain requirement shows the locked icon and a black portrait. A trainable member shows the train icon only when nobody is training or respecing. Selecting a second button must clear the first one's highlight. The Swift and Isak arrows must appear once, parented to their buttons, and be visible only in their matching tutorial step.